Reading system time per sync unit picks the wrong unit. Over WCF, unit 0 gets another unit's time and the second unit cannot be read. Over SCPI, suffixes do not match units. Every unit should be readable over both interfaces, counting from 0 over WCF and from 1 as SCPI suffixes. An unavailable unit should fail with a message naming it.

Today the WCF path reads `Model[UnitId + 1]`, on the assumption that client ids sit one below the model's keys. The SCPI handler `SystemTimeQuery` reads `Model[unitID]` straight from the suffix. So WCF unit 0 reads model entry 1, and a second unit over WCF runs past the end. Over SCPI, the suffix is probably 1 when omitted, so `SYNC` reads entry 1 and `SYNC2` overruns. Model entry 0 is probably never reached at all. The model is indexed from 0. I make WCF index by `UnitId` directly and have SCPI subtract one from the suffix. I could also re-key the model to start at 1, but that would spread the offset further. I put the conversion at the one place where the 1-based SCPI convention comes in.

The catch also needs a look. `Model` probably behaves like an array, so an overrun throws `IndexOutOfRangeException`, not `ArgumentOutOfRangeException`. The `ArgumentException` that names the unit would then never be raised. I need to confirm the indexer's type and switch the catch to match. The test should pin these down: WCF units 0 and 1 both read, `SYNC:SYST?` and `SYNC2:SYST?` both answer, and unit 2 faults with "Unit 2 is not available", naming the id as the client passed it.